Two grid-slot bugs in the car placement code. First, with several human players on a small track, the race can spawn more cars than the track has grid positions, so some cars end up without a real slot. Second, if adding an AI car at runtime fails, for example because the prefab has no race entry, a free grid slot is still lost, and later added cars skip it. The number of cars should never exceed the grid slots, and a failed add should leave the free slots untouched.

In the setup that picks `maxCars`, the clamp to `gridPositions.Length - 1` runs early, before the driver-list limit and the level-settings limit. The last of those is the problem. When `numberOfAiCars + 1 < maxCars`, it assigns `numberOfAiCars + 1 + otherPlayers.Length`. Adding the other players can push `maxCars` back above the grid limit that was already applied. The simplest fix is to keep every limit as it is and run the grid clamp last. Since grid slots are a hard physical limit, that clamp should be the final word. I prefer this to rewriting the level-settings branch, because any limit added later would hit the same ordering trap.

In `AddNewAICar`, the loop that finds the first free slot also sets `usedGridPosition[i] = true` right away, before anything is instantiated. If the call later bails out and returns null, as it does for the crate prefab, the slot stays marked as used even though no car holds it. I'll keep the search as it is and set the flag only where the car is actually placed, next to the `myGridPosition` assignment. If no slot is free, `lastGridPosition` keeps its current value, as before. Any other early-return paths between the search and the placement probably benefit the same way, but they still need a look.

The tests should pin down both fixes. For the first, remove one grid position child, add two other players, and assert that the total car count equals the reduced slot count. For the second, free slots 0 and 3, make a failed add with the crate, then make two successful adds and check that they land in slots 0 and 3.